Reading a model's related legal proceeding throws an index-out-of-range error when the referenced row no longer exists or the key matches nothing. The navigation property should instead return null, as it already does for an unset key, so callers and serialization do not crash.

Today the LegalProceedingLegalProceedingFK getter lazily runs "SELECT * FROM tbLegalProceeding WHERE EntryID=" plus the key through DTO.LegalProceeding_X and takes element [0] of the result. When the query returns no rows, for example with a dangling or deleted foreign key, the indexer throws instead of yielding nothing. Swapping [0] for FirstOrDefault() returns null on an empty result and keeps the first row otherwise. That needs a using for System.Linq at the top of the file. I could wrap the call in a count check, but FirstOrDefault is shorter and matches the same fix I'm making to the sibling navigation getters across the model files.

One edge case: a missing row leaves the backing field null, so every access re-runs the query. I accept that for now. A test should point LegalProceedingFK at an EntryID with no row and assert the getter returns null without throwing. It should also check that a valid key still returns the matching record.